The event detail page still refers to the old splash type names (Distance, AgilityRelay, Hd). The SplashType enum is being moved to the names the rest of the app uses: DistanceJump, AirRetrieve and HydroDash. Until this page matches those names, tab title colours and the Jump Cards button on the distance tab will not build or behave correctly.

EventDetail builds one tab per splash type. It maps the enum value to a title CSS class: distance-color, ar-color or hd-color, with an empty string for anything else. It also shows the Jump Cards button only when the event has JumpCards enabled, has a non-empty Id, and the tab's splashType is the distance type. The switch compares against SplashType.Distance, AgilityRelay and Hd, and the Jump Cards condition compares against SplashType.Distance. The SplashType enum's members are being renamed, and the other components are moving at the same time: the manual grid uses DistanceJump and AirRetrieve, and JudgeSheetGrid uses DistanceJump. So these references have to follow.

The fix is a straight rename in the switch arms and in the Jump Cards condition. I'm keeping the CSS class names and the fallback "" as they are, so the look doesn't change. The tab Id comes from the enum name, so the InitialActiveTabId and TabId route values probably change from "Distance" to "DistanceJump". Saved links or other places that build those routes still need a look. A test should check that the DistanceJump tab gets distance-color and the Jump Cards button, and that the other tabs don't get the button.